Opening a nearby report does not bring up the right report details. The nearby list sends different navigation parameter names from the published and assigned lists. Every list should open the details screen the same way, identified by report id and pin, and should say where the report came from.

Right now SelectionCallback in the nearby-reports view model calls ShowViewModel for ReportInfoViewModel with id, pin, fromNearbyReports and canResolveReport. The published list is moving to reportId, pinNumber, nearbyReport and publishedReport, and the new assigned list uses the same four names. ReportInfoViewModel is probably being changed to expect only those names. MvvmCross binds navigation parameters by name, so mismatched keys probably arrive as defaults, and the details screen would not know the report or that it came from nearby. I want the nearby callback to send the same four names, with nearbyReport true and publishedReport false.

The old canResolveReport=false has no direct counterpart. Whether a nearby report can still be resolved now depends on how ReportInfoViewModel reads the nearbyReport flag, and I still need to check that. The doc comment should stop promising read-only behaviour. A test should check that selecting a nearby report sends those four keys with the id, the pin and the right flag values.